The Vision shape line loader can't read a spike line's attributes yet. It needs to turn attribute text into unsigned shorts, longs, doubles (in the current culture, or a given style and culture), "XxY" points and data keys. Without that, spike lines can't be loaded from their XML form.

This static extension class in PatternData already wraps parsing for attribute text, for example GetAttributeAsKey, which forwards to Key16.TryParse. The new ShapeLine.DataProvider in Vision fills coordinates, step counts, offsets, percentages and mark references from strings. It needs the same try-style calls for ushort, long, double, Position<double> and Key16. I add thin TryParse overloads on string that forward to the framework and Position/Key16 parsers. That keeps the loader's reads uniform and avoids scattering culture decisions across it.

By default the number overloads use the current culture, as the framework's plain TryParse does. For invariant values, such as sizes stored with a point separator, the loader has to pass NumberStyles and a provider explicitly. That is why the styles-and-provider double overload exists. The data-key read gets its own name, TryParseDataKey, and not another TryParse overload. Tests should pin down that a comma-decimal string parses under a culture that uses commas but fails or differs under the invariant culture, and that a malformed "XxY" string returns false.